The leakage-reactance stage gives wrong values for several inputs. The short-pitch factor uses (1 + 3β)/4 for every pitch from 0 up to 1, so the (6β − 1)/4 branch for pitches between 1/3 and 2/3 never runs. This happens for both the stator and the rotor. The wound-rotor factor Kβ2 is built from the stator's factor, not the rotor's own. For pear-shaped stator slots, the term for the part below the conductor is not divided by 3·b2с. A single-layer winding still uses the entered β for the coil width. Results should match the textbook method.

Right now `_Kβ_` and `_Kβ2_` test `β >= 0 && β < 1` first and return 0.25·(1 + 3β). The second branch tests `β >= 0 && β < 0`, which can never be true, so 0.25·(6β − 1) is dead code. A pitch of 0.5 therefore gives 0.625 where it should give 0.5. The intended bands are [2/3, 1) for the first formula and [1/3, 2/3) for the second, with 1 for anything else. I want to write the bounds as `2.0 / 3` and `1.0 / 3` so they stay floating-point; integer `2 / 3` would collapse to zero. The two formulas meet at β = 2/3, where both give 0.75, so the boundary belongs to the upper band without a jump. At 1/3 the lower formula gives 0.25. I'm changing only the bands that are misstated, not the fall-through to 1. The same broken test sits in the matching stator method in the other parameters class, and I'll fix both so the two designs agree.

In the wound-rotor block, `Kβ2_` is computed from `β2` and then ignored. `Kβ2` is set to 0.25·(1 + 3·Kβ_), which is the stator value, and the comment above it records that. The rotor's own factor is what belongs there, so Kβ2 becomes 0.25·(1 + 3·Kβ2_) and the comment goes. I'm leaving out any single-layer check on the rotor side, since the code has none today.

For the pear-shaped stator slot, λп1 uses `h3пс * Kβ` with no divisor. The comment calls this out as different from x1trap. The trapezoidal form in the other class already divides by 3·b2с, and the textbook slot-permeance formula does too for the region below the conductor. So this is a missing divisor, not a deliberate difference. I'll make it h3пс·Kβ/(3·b2с) here and in the other class's non-trapezoidal branch, and drop the misleading comment.

The coil width `bкт` multiplies by `St2.β` even though the line just before it sets the local `β` to 1 for a single-layer winding. A single-layer winding has full-pitch coils, so `bкт` has to use the local `β`. The frontal lengths `lл1` and `lвыл` are derived from `bкт`, so they follow automatically. The comment about β should now say that it governs `bкт` too. x1trap and x1grush still reassign β from `St2.β` before λл1, and I'm not touching that.

In the other file, the λл2 log argument has its coefficients swapped. It uses 2·|aкл| + |bкл| where the formula calls for |aкл| + 2·|bкл|. That fix goes in alongside these.

The tests should pin each of these down. A double-layer design with β = 0.5 in pear-shaped slots should give Kβ_ = 0.25·(6·0.5 − 1). A single-layer design with β set to 0.8 should still give bкт = π(D + hп1)/(2p). λп1 should equal h3пс·Kβ/(3·b2с) plus the upper term times Kβ_. For design A, λл2 should use aкл + 2·bкл. A wound-rotor design should give Kβ2 = 0.25·(1 + 3·Kβ2_) built from β2. The documentation on `_Kβ_` also needs to state both bands.